The save/load helper carries small bits of clutter. A JSON string is declared on one line and assigned on the next, and a deserialization result is captured into a local that is never read. This adds noise and unused-variable warnings. The wanted outcome is tidier code with identical save and load behaviour.

In the save path of GenericSaveLoad, I declare `string json` and then assign `serializedData.ToString()` on the next line. I can fold these into one initialized declaration without changing anything. In the load path, the `fsResult` returned by `TryDeserialize` goes into a local called `result`, and nothing ever reads it. That is why the compiler warns about it.

I could start checking `result` and react to failures, but that would change behaviour, and right now the method just returns `loadedData`, which may still be `default(T)`. So I'll only drop the unused local and keep the call as it is. The same kind of tidying applies elsewhere, for example `item.name.ToString()` in SelectMod, since `name` is already a string. A test should pin down that a saved object round-trips to an equal one and that bad JSON still yields the same result as it does today.